The serialization code for the record classes copies each vector field into an extra IReadOnlyList local before looping, and declares loop variables on one line only to assign them on the next. The output should be tidied so these classes read simply, while the bytes written and read stay exactly the same.

Today, when GetACLResponse writes its Acl vector, it first copies Acl into a local `_list_` typed as IReadOnlyList<ACL>. It takes the count from that local and indexes through it. The read side declares `e1`, then assigns a fresh ACL on the next line before ReadRecord fills it. Neither step buys anything. Acl is already a list with Count and an indexer, and the local points at the same object. So I plan to read Count and index Acl directly, and fold the declaration into its initializer. The count is still read once, before the loop, so writing order and bounds stay the same.

The same pattern appears in CreateTTLRequest, GetChildrenResponse, GetChildren2Response and GetEphemeralsResponse. Those vectors get the same two edits. Other record files probably share it too and need a look. A test should round-trip each record through an archive and check that the vector elements, their order, and the null and empty cases come back unchanged.